The character select screen's tinting code is confusing to read. The loops that colour each hero preview white, grey or black call their loop variable `sprite`, but what they walk over are MeshRenderer components, not sprites. In the quest-unlock branch of the description setup, the remaining-amount string has an unclear name, `praedo`, and is padded with an empty string for no reason before it goes into the description. Please clean these spots up so the names say what they hold. Behaviour must stay exactly the same, so future edits to the tinting and unlock text are less error-prone.

Two blocks in this screen tint hero previews. One covers the tutorial case, where the knight and archer ids get white and every other hero gets black. The other covers the normal case: unlocked heroes, or the selected hero when it is purchasable, get white; other purchasable heroes get greyColor; the rest get black. Each branch loops over player.GetComponentsInChildren<MeshRenderer>() and sets material.color. The loop variable is named `sprite` in every branch. That suggests SpriteRenderer and could lead someone to change the component type or expect sprite APIs. I'll rename it to meshRenderer in all five loops and leave the tint logic and colours untouched.

I considered folding the repeated loops into one helper that takes a colour. The duplication invites that. But this is meant as a pure naming cleanup, and a helper would change the structure across two call paths. I'm keeping the loops as they are so behaviour stays visibly identical and the change is easy to review.

In the description branch, the string built from hero.CustomHeroUnlock.GetAmountRemaining() is called `praedo`, and its meaning is unclear. It holds the remaining unlock amount, or string.Empty when there is no custom unlock, so amountRemaining fits. The assignment to characterDescription.ReplaceNumber100 prepends "" to a value that is already a string. Dropping that concatenation gives the same value in both cases, including the empty-string case, because "" plus a non-null string is that string and the variable is never null. The other lines in that branch, the LocalizationID and the costumeText title "1", stay as they are.

Nothing outside this file needs to change, because these are local variable names. There isn't much for a test to pin down beyond behaviour staying the same. It would be worth checking that heroes in each state (tutorial, unlocked, purchasable, locked) still get the same tint. It would also be worth checking that the quest description still shows the remaining amount, and shows an empty replacement when CustomHeroUnlock is null.